If the network drops while a seller confirms an order basket, or opens an existing order for editing, the basket screen stays busy for good. The busy indicator never clears and the seller cannot try again. Any failed call should leave the basket usable, with the busy state reset, so the seller can retry once the connection is back.

In OrderBasketViewModel, three async operations set IsBusy before calling the service and reset it only on the success path. In the first of them, a comment even notes that on either exception path IsBusy is never reset to false. The catch blocks for ServiceAuthenticationException and for the general Exception call CheckAuthentication or Crashes.TrackError and then leave the flag true. A network failure lands in one of those catches, and the view stays stuck busy.

I could wrap each body in a finally. But the success path resets IsBusy at a specific point, after InitializeOrderState, and the auth path awaits CheckAuthentication, which may navigate away. So I'd rather reset IsBusy at the top of each catch block, before any await. That is explicit and leaves the success flow as it is. In the tests, I want to cut the network, tap "Konfirmasi" on a basket, and assert that the page is still OrderBasketView with IsBusy false. I also want to extend the QR edit scenario: take the network down, tap "Edit", and assert that the basket's IsBusy is false.